Six icon controls each carry their own copy of the same logic for choosing the scale an icon factor multiplies after setting a sprite image. That logic treats UICardSprite specially. The copies should behave identically and live in one place, so that a later fix lands everywhere at once.

Today SimpleSkillControl, ReadyFormationItem, ReadySoldierItem, SmallGeneralControl, SimpleItemControl and SimplenessGeneralControl each follow the same steps after setUISpriteImage. On the first call they save the transform's localScale, using either a bool flag with a Vector3 or a nullable Vector3. Then they pick the saved scale if the sprite's exact type is UICardSprite, and the current localScale otherwise. Finally they multiply by their own factor: ICON_SCALE, 0.5, or GENERAL_ICON_SCALE. The reason is that an ordinary sprite was just resized to its pixels, while a card keeps its scale. Without the saved scale, the factor would compound on every redraw.

I am adding a static helper next to setUISpriteImage. It takes the sprite and a ref Vector3? so each caller still owns its cached base, and it returns the base scale only. The factors differ per caller, so the multiply stays with the callers. The callers' bool-plus-Vector3 fields collapse into Vector3?. The exact type check stays exactly as written, which means subclasses of UICardSprite are still excluded. A test should pin down three things: repeated calls on a card do not compound, the first call caches the scale, and a non-card uses the current localScale.